Tests that answer a file dialog by typing a file name and pressing Save or Open can hang until the dialog is closed and then fail on a fresh machine. When the dialog's remembered folder is gone, Mono opens it on the Desktop and refuses every name if the user's desktop folder does not exist. These tests should pass there too.

CDialogAnswers.FileName returns an Action(Of Form) that finds the dialog's ComboBox, types strPath and presses Save or Open. While the dialog stays open and on top, it repeats this every two seconds, and after ten tries it closes the dialog so the test fails instead of waiting for ever. That covers Mono letting a press go by while it still reads the folder. It does not cover this case: a fixture deletes its temp folder, the next dialog falls back to the Desktop, and if the desktop folder itself is missing, as on a new machine or CI account, Mono rejects every name. All ten retries are wasted and the test fails.

I'll fix it once, in FileName, before the answer action is built. It calls Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory). CreateDirectory does nothing if the folder already exists, so ordinary machines see no difference. Probably GetFolderPath returns a path even when the folder does not exist. That is worth checking, because an empty string would make CreateDirectory throw. Doing this in the helper covers every caller without touching each fixture, and is simpler than making fixtures keep their temp folders. The doc comment should explain the fallback. A test should run a save dialog with no desktop folder present and a previous folder removed, and check that the file name is accepted.